Pages under rentas and rentascoactiva check whether the logged-in user may open the page only on the first load, not on postbacks. Every request to these pages, postbacks included, should verify the user's access and send unauthorized users to /noautorizado.aspx, so button clicks and other postbacks follow the same rule as the first visit.

Right now Page_Load reads Session["usuario"], converts it with Convert.ToInt32 and calls Acceso.TieneAcceso with Request.Url.AbsolutePath, but all of that sits inside the !IsPostBack block. A postback therefore runs the page's event handlers without ever checking access. The fix is to move the lookup and the redirect to the top of Page_Load, ahead of the IsPostBack test. CargarPeriodo stays inside !IsPostBack, because the dropdown data only needs loading once. I am not adding a shared base page here. Each page stays self-contained, and the same move goes into every sibling page that follows this pattern.

How a missing session is handled stays the same. Convert.ToInt32 still turns a null session value into 0, and TieneAcceso decides what happens for that ID, now on every request. Response.Redirect with only a URL probably ends the response, so the code after it should not run. That is worth confirming. A test should check two things: a user without access who triggers a postback gets redirected, and an authorized user's first load still fills the period list.